The research screen tests cover the same thing twice. The main flow test opens a research by calling `Click` directly on the tree item, which skips the node's own click binding. A second, separate test does the real tap on the "AcceleratorOfNotFastBoost" node. I want one flow that goes through the real tap path, with no duplicated setup, so the suite stays lean and still checks what a player actually does.

Today the long flow test opens the academy and picks the Economy class. It then calls `Click((ResearchType)1)` on the single shown `ResearchTreeItem<ResearchType>`, waits five frames, and checks that the shown `ResearchItemContent` has research type 1. It goes on to navigate back until no panel is active. `TappingANodeOfTheTreeOpensItsResearch` repeats the academy and class setup. It then finds the "AcceleratorOfNotFastBoost" child, calls `OnClick` on its `ResearchContextBinding`, waits five frames and makes the same assertion. The second test exists only because the flow test bypasses the binding.

I'll have the flow test tap the node through `ResearchContextBinding.OnClick` and delete the standalone test. The flow then covers both the binding wiring and the back navigation that follows. Keeping `Click` in the flow and the separate test as well would leave two tests, and the one the player path depends on would be the weaker of the two. The assertion stays research type 1 after five frames, so the node name must still map to type 1. Whether `Click` has other callers needs a look before anyone considers removing it.